When a mall purchase goes through the buy frame, the total cost is sent as a signed int, so a total above int.MaxValue reaches the server as a negative number. The total should be sent unsigned, keeping the true amount the player is charged.

Right now the confirm handler computes m_BuyNum * m_ItemPrice and casts the product to int before passing it to Send_BuyItem. The comment just above the call already says it: a uint total above int.MaxValue arrives negative. The fix is to cast the total to uint so the value keeps its meaning. I prefer this to clamping or rejecting large totals on the client, because the server should get the real figure. That means Send_BuyItem's total parameter has to take a uint, and the packet must write it as an unsigned 32-bit field. I still need to check that in Mall and confirm the server reads it the same way. Other Mall call sites are getting their argument types lined up too, so this probably belongs to a wider signature cleanup.

The stale comment about the int cast needs a look once the cast changes. I should also check the types of m_BuyNum and m_ItemPrice. The product itself could overflow before the cast if the operands are 32-bit, and the uint cast does not help with that. A test should confirm that a total just above int.MaxValue reaches the packet as the same unsigned value and never goes negative. It should also check that small totals are sent exactly as before.